The line drawing tool's property code is hard to read and maintain. It reaches property items, line styles and localized strings through opaque member names and an older localizer call, while sibling tools and the info window are moving to readable member names and a shared translation call. I want this tool brought in line with them, so the whole codebase uses one vocabulary for ordering, combo values, visibility conditions, linked properties, lookup and translation. The property grid must look and behave exactly as it does today: same items, order, labels and read-back rules.

Today the Properties getter builds an ArrayList on top of the base list. It adds left and right ray checkboxes derived from gcm, a ray style item wrapping a LineStyle with colour and width editing hidden, a font item, a LableColors pair, a label location combo and a data format combo. Every one of these is configured through members whose names say nothing, such as __nc75f4c28d7117cb51695ecb2 for the display order. Labels come from Localizer.__n26c95e9aacd01c8c413fba40. callBack looks each item up through PropertyItem.__n15cc978ea4aca51199574e49 and reads the LineStyle through __ne61631db7c874126156ed601.

The reason for the work is consistency. The related line tool and the scalper panel now set PropertyOrder, HideColor, HideWidth, ArgAsObject, ConditionalPropObject, LinkedProperties and ParentGroup, and translate through Charting.Localization2.Translate. Since the property item API is being renamed alongside, this file will probably stop building if it keeps the old names. So I map each opaque member to its readable counterpart. The display order becomes PropertyOrder, the two LineStyle flags become HideColor and HideWidth, and the combo list becomes ArgAsObject. The dependency array becomes ConditionalPropObject and the dependent-name list becomes LinkedProperties. The lookup becomes Find, the style value becomes Style, and the label location's visibility flag becomes IsVisible. Every Localizer call becomes Charting.Localization2.Translate with the same keys.

I am keeping this a pure rename rather than restructuring the getter to match the sibling tool, for example by splitting it into named locals. Mixing behaviour or layout changes into a rename makes it much harder to confirm nothing moved. A few members have no readable name I can map with confidence, so I leave them as they are. These are the tooltip setter on labelColors, __nc886bc6262302a859163d5fb, the value accessor __n52a838dbc41e7db394fb808d, and the ColorPair getter. The other tool sets location.Visible while this one will use IsVisible. I still need to check that IsVisible is the right member on this PropertyItem, and not a different flag.

Behaviour has to stay put, and a few details matter. The order values remain 4, 5 and 6 for the ray items, 32 for both font and label colours, 31 for label location and 7 for data format. The label location item stays visible only while dataFormat is not LineDataFormat.None. It keeps the condition array with the single value 1, and data format keeps listing "chart.tools.label.labelLocation" as linked so the grid refreshes it. In callBack the ray style must still accept either a LineStyle or a plain int. The "chart.drawing.billet.backgr" and "chart.drawing.fontColor" ARGB ints are still read after LableColors, so they win when both are present. The cast order for labelLocation and dataFormat from stored ints also stays unchanged.

Beyond this file, other drawing tools probably use the same opaque members. They should get the same mapping so the old names can disappear entirely. I should search for remaining Localizer usages and the old lookup name afterwards.

A test should build the property list and assert the names, order values and combo contents. It should check that the label location item hides when the data format is None and shows for degree, and that the format item links to the location item. A callBack round trip should restore StyleRay from both a LineStyle and an int, restore font, colours, label location and data format. It should also confirm that the ARGB colour items override the colour pair.